The test ReadRemindDat_liest_die_Zeilen_des_Hauptprogramms cannot run under Mono. It builds its input by calling the main program's clsManuell.MakeEntry through reflection. That code path references BralaLia, which Mono cannot load, so the test fails before it ever checks clsReminder.ReadRemindDat. The test should run under Mono. It should still check that reminder lines in the main program's format are split correctly into due orders and the preview. The test should no longer depend on the main executable's user or entry-creation code.

Right now the test takes the executable assembly from typeof(BralaLia).Assembly. It sets User.UserId to 3 and User.UserName to "Anna" through reflection, then invokes clsManuell.MakeEntry twice. One call makes a "B" entry two days ahead and the other an "S" entry three days ahead, and both results are written into Remind.dat for ReadRemindDat to parse. The MakeEntry path calls Log.Add, which names BralaLia, and Mono cannot load that type. So the test breaks on its setup, not on the reader it is meant to exercise.

I'll write the two lines out as literal strings in MakeEntry's layout, H;Datum;UserId;Art;ID;Typ;UserName, using the same values as before. The date still comes from MibelixProcs.ConvDate2Hbci, relative to today, so the boundary between due orders and preview is tested exactly as it was. I considered stubbing out logging, or catching the load failure and skipping, but that either changes production code or silently drops coverage. Literal lines keep the check deterministic. The cost is that the test no longer notices if MakeEntry's format drifts, so the summary comment should name the format and its source so the two can be compared by hand.

With the reflection gone, the Mibelix.Banco.Option using is no longer needed and goes. The Any binding-flags helper and System.Reflection are probably still used by NeuerReminder or other tests, so I leave them. The assertions stay as they are: the +2-day "B" entry counts as due and the +3-day "S" entry lands in the preview.